The swap panel code for docks is hard to read because several names say nothing about what they hold. The local that holds the flyer when it can be offered is called `here`. The helper that turns a dock index into "berth n" or "the hangar" is the lowercase `aff`, which is unclear and breaks the usual C# method casing. Rename both so the code says what it means. Behaviour, text and the rules for when the flyer is offered must stay exactly the same.

Right now the swap builder reads `card["flyerDock"]` and puts it in `here`, but only if the flyer is docked, not attacking, and its dock (defaulting to -1) differs from the target dock. Otherwise `here` is null. The name suggests the flyer is at this dock, which is the opposite of the condition. It is really the flyer when it is offered as a swap option, so I'll call it `offered`. The static helper `aff(int d)` returns the "views3d.panel.dock" string with n = d + 1 when d >= 0, and "views3d.panel.hangar" otherwise. Its name doesn't say that, and lowercase is out of step with other members like `Swap`. `Place` describes what it gives back: where a unit sits.

This is a pure rename. The option text, the keys, the `?? -1` defaults and the `?? 1` tier fallback all stay as they are. The other edits going in alongside, such as `fp` to `flight` and `many` to `officers`, follow the same cleanup. `aff` is `internal static`, so other files in the assembly may call it. Before renaming I need to search the project for every use and update each one, or the build breaks. There is no reflection or string lookup by that name that I know of, but a quick search should confirm it.

A test needs no new behaviour. It should still check that `Place(-1)` gives the hangar text and `Place(0)` gives berth 1. It should also check that the flyer option appears only when docked, not attacking, and at a different dock. Existing swap panel tests should pass unchanged.